The camera's near clip plane pull-in for nearby geometry misbehaves. Once it shrinks, it never recovers, even after the camera moves away. The detection casts seem to point the wrong way, and the plane can be driven to zero or negative. It should pull in only while geometry is actually close, then return to the configured value.

LateUpdate reads cam.nearClipPlane both as its input and as the value it writes back. It only ever lowers it through Mathf.Min, so every frame starts from the previous frame's result. The plane ratchets down and never returns to its original value. I'll capture the configured value once in Awake, as baseNearClipPlane, and reset the camera to it at the start of each LateUpdate. The cast grid (xPlus, yPlus, bounds) is then always derived from the intended plane, not a shrunken one. Reading it in Awake probably assumes cam is already assigned by then; that still needs a look.

The ray is built with -cam.transform.up and then has its direction flipped. So it actually travels upward from a point already lifted 10 units above the grid. Starting from cam.transform.up makes the flip point it downward, back toward the grid. The computed d = nearClipPlane - hit.distance + 0.1 can also be zero or negative, which is not a usable near plane, so I'll skip those hits. A test should check that the plane returns to its base value once geometry is gone, and never drops to zero or below.